The sample menu's "update device / change password" button sends a null e-mail to TaikoAuth.UpdateDeviceChangePassWord, because the controller never sets its email field. The call should send an explicit empty e-mail instead, so the request is well-formed and behaves predictably.

In SampleMenuController, the private email field has no initializer and nothing in the class assigns it. The existing comment admits this: OnClickUpdateDeviceChangePassWord always passes null as the e-mail argument, alongside _sessionId and passwordText. Depending on how TaikoAuth builds the request, null can be dropped, serialized oddly, or throw. The screen has an InputField for the password but none for the e-mail, so there is no user value to read.

I could add an e-mail input, or read a stored address such as TaikoSaveData.GetUserEmail. Both go beyond what this sample screen offers. The smallest honest fix is to initialize email to string.Empty and reword the comment to say an empty e-mail is sent on purpose. This matches TaikoSaveData, which returns an empty string, not null, when nothing is stored. I should still check how TaikoAuth and the server treat an empty e-mail. A test should click the button and pin down that the request carries an empty e-mail, not a missing or null one.